Taking one range away from another gives wrong results. When both ranges start at the same point, the overlapping start stays in the result. When this range starts before the other, the result can be wrong. Hashing a range whose Value is null throws instead of returning a hash.

The method that probably removes value from this range works in two steps. First it moves the start to value.UpperBound only when LowerBound is strictly greater than value.LowerBound, so with equal lower bounds the covered start is kept. Then it cuts the end back to value.LowerBound only when UpperBound lies strictly inside value. A range that starts before value and runs past its end is not cut there. A range lying wholly inside value can come out as Range(value.UpperBound, value.LowerBound), which is inverted. I make the start test inclusive, and I base the cut on this range starting before value.LowerBound while ending after it.

GetHashCode calls Value.GetHashCode() directly, so a null Value throws. A null Value should hash as 0 instead. Tests should cover equal lower bounds, a range that encloses value, a range inside value, and hashing with a null Value. The code after these checks still needs a look for the enclosing case.